Some parts of the SuperFlyout control are harder to read than they should be because of misleading local names. In the constructor, a local called backgroundBrush actually holds Control.BorderBrushProperty, the border brush property, which is the opposite of what its name says. In the OnClosing event accessors, a variable named threadSafeHandler only holds the most recently observed delegate. Neither name is thread-safe or about the background. The goal is for the names to say what the code does, so readers do not misread the binding or the lock-free loop. Behaviour should stay exactly the same.

In the constructor, I set DefaultStyleKey and then store Control.BorderBrushProperty in a local named backgroundBrush. After that I build a Binding with BackgroundColorToBorderColorConverter and apply it through SetBinding on that local. The comment says BorderBrush follows Background. A reader who sees "backgroundBrush" will likely think the binding targets Background, and that is wrong. The local adds nothing, so I'll drop it and pass Control.BorderBrushProperty straight to SetBinding. The binding target, source and converter all stay the same.

The add and remove accessors for the OnClosing event both use the standard compare-exchange retry loop. Each reads _OnClosingDelegate and combines or removes the handler to build a new delegate. It then calls Interlocked.CompareExchange and loops while the returned value differs from oldHandler. The variable named threadSafeHandler holds the current value of the field, either from the first read or returned by CompareExchange. I'll rename it to currentHandler in both accessors. I considered replacing the loop with a plain field-like event or a lock, but that changes semantics and goes beyond a readability fix. The Interlocked loop and its retry condition stay exactly as they are. The related rich-text control file also gets a cleanup in the same spirit: the shared block locals and casts are replaced by typed foreach variables.

There are no edge cases in behaviour, because every use of the renamed locals is updated together. If one is missed, the build fails rather than misbehaving. A test could check that changing Background still updates BorderBrush through the converter. It could also check that adding and then removing an OnClosing handler leaves it uninvoked when the flyout closes. Both should pass unchanged before and after.